When a method marked with the cache attribute throws, the exception never reaches its caller. A synchronous throw should surface from the call itself, and an async method's failure should come through its returned task. Today it escapes unobserved and can crash the process.

Right now Intercept calls InterceptCache, which is async void. Anything it throws is not observed by Intercept. On the thread pool, with no synchronization context to catch it, the exception is raised where nothing handles it, which can end the process. The caller of a failing cached method sees no exception at all. I want InterceptCache to return a Task so Intercept can inspect it. If the task is already faulted when Intercept gets it back, the throw happened before the first await. I rethrow it with GetAwaiter().GetResult(), which keeps the original exception type rather than an AggregateException. There is one exception to that: if invocation.ReturnValue is itself a Task, the proceeded method's fault already travels to the caller through that task, so rethrowing would be wrong.

The doc comment needs updating to describe this. The behaviour where a ReturnValue set after the first await goes unseen stays as it is. Tests should cover two cases. A synchronous string method that throws must throw at the call. An async Task<int> that throws after a yield must fault its task. Neither case may take down the process afterwards, and neither may leave a key in the cache.